The parameter in GameConstants' setHealth and setStamina is misspelled "PlayerNUmber", while the matching getters use "PlayerNumber". The names should be consistent so the code reads cleanly and is less error-prone to edit. This is part of a broader cleanup of unclear names across the menu scripts, and it must not change behaviour.

setHealth and setStamina each take a player number and an int value. They build a PlayerPrefs key by appending that number to "Health" or "Stamina", write the value, and save. The getter for health already names its parameter PlayerNumber and reads "Health" + PlayerNumber with a default of 1600. Only the setters carry the odd capitalisation. That is purely cosmetic, but it makes the pair look mismatched, and it invites a slip where someone types the correctly spelled name inside the body.

I'm renaming the parameter in both setters and updating its use in the key concatenation. Callers pass the argument by position, so nothing else needs to change. I should still grep for any named-argument calls that use PlayerNUmber. The stored keys stay byte-for-byte identical, so existing saved data keeps loading. I'm not touching PLAYER_HEALTH or PLAYER_STAMINA, to keep this rename small. A quick check that setting and then getting health for a given player still round-trips is enough.